The options dialog has no settings for YAML output. Its table tab lets users adjust formats such as BSON and ODS, but there is nothing for YAML. Users cannot set YAML-specific preferences there, and the dialog is not told when they change. We want a YAML options section on the table tab, laid out like the other format panels. Changing any YAML setting should mark the dialog as modified, just as it does for the other formats, so the change is saved or flagged in the same way.

The table tab holds a scrollable container, scrTable, docked to fill the page. Format option controls such as usrBSON and usrODS are added to it. Each of these user controls raises ItemChanged, and the form routes that event to Controls_ItemChanged, which probably updates the form's modified state and the OK/Apply handling. YAML has no such control, so it has no place in the dialog, and its settings cannot be edited or tracked.

I will place a YAML options control in the designer code like its siblings and declare it as the field usrYAML. It is constructed next to the other controls and added to scrTable's Controls before usrBSON. It docks to the top with a 12-pixel padding, a width of 641 to match the container, and a height of 232. Its TabIndex is 5 and its Location is (0, 374). Its ItemChanged goes to the same Controls_ItemChanged handler. I could wire it with its own handler, but reusing the shared one keeps modification tracking in one place. Order matters with top docking: the order of the Add calls decides the vertical stacking, so I need to check where it ends up relative to BSON and ODS. I also drop the tabGeneral.ImageKey = "(Keine)" assignment. It looks like a leftover designer value and not a real image key.

Other work depends on this. The OptionsYAML control class has to exist, with ItemChanged and probably the same IOptions/IOptionsConvert contract that OptionsSYLK implements. The form's code-behind probably needs to include it wherever it loops over option controls for IsModified, UpdateParam and SetProject, and that still needs a look. A test should check that toggling a YAML setting raises ItemChanged with IsModified true and that reverting it clears the flag.